The card screen tests cover opening a card and its info screen, but nothing checks the three progression screens a player uses next: upgrading a card's skill, putting a rune in a hero's slot, and adding a talent point. A break in any of these (the wrong cost taken, a level that doesn't show, a choice the server drops) would go unnoticed. I want tests that drive each screen through the lobby against the local test server. Each should check what the player sees, the gold or items spent, and, for runes and talents, that the choice is still there after logging in again.

The test class already starts a fresh world with a local server through FreshWorld.Lobby, opens a card through the lobby menu with OpenCard, and has AssertServerCard to check the server's copy of a card. That is enough for a skill test. For runes and talents, checking the server's store directly ties the test to how it stores them. Logging in again and reading the client's own packages (RunePackage, TalentPackage) shows the same thing from the player's side. So I will add a small LogInAgain helper. It restarts the world against the same server port, logs in as guest, and runs until NContainerLobby.Instance exists and reports LoadFinish.

For the skill test I open card row 0 and switch to the Skill tab. First I check that a White card shows its A skill at "LV.0" and that F is "Locked", which pins down the rank rule along with the upgrade. Then I click Up and wait until the label reads "LV.1". The points then read "9" and gold drops to 49900, which means one point and 100 gold from a fresh player. That fresh-player starting state is my inference and needs to match what FreshWorld seeds. Finally AssertServerCard on 10001 checks that Skill1Level is 1.

For runes I open the panel from the lobby map. The first hero with a rune to put should be the Knight, with slot 1 of line 10 saying a rune can go in. I click that slot and wait for the first item of the put list to be active, because the list fills asynchronously and clicking Put too early would select nothing. After Put, the slot label should read "Strength Rune rank 1" and the stuff package should hold 9 of item 83002. After logging in again, GetRuneInfo(10001, 10, 1) should return item 83002. The item IDs and counts depend on the seeded world, so I should check the fixtures.

The talent screen is opened from the lobby menu. I find the UILobbyMenu in NContainerLobby's children, including inactive ones, and call OnClickMenu("UILuaTalent") the way the menu button does, since the button itself is added by the lobby part. A1 starts at "Attack LV.1 Q1". Clicking it and then AddPoint should bring up the up-screen showing LV.2, update A1 to LV.2, and take 100 gold. After logging in again, the talent with system ID 1 should have Rank 2.

Each test stops its server at the end. LogInAgain reuses the running server, so that server must stay up until the final assertions. The waits use RunUntil on labels, an active item or the lobby's LoadFinish rather than fixed steps, so server round trips don't make the tests flaky.